Address hints from the MPA registry come back with wrong paths, and some lookups fail outright. When an element's own id appears as digits inside an ancestor's id, the ancestor is mangled. For example, a county with id 7 under province 17 should get the path "0;17". Street lookups without a locality break, and so do elements that have no lower named level. Address fields left blank distort the parent path. After a service error, the proxy client is left unusable. Hints should carry correct paths and degrade gracefully when data is missing or the registry fails.

The path for each hint element comes from its `idPath`. The code trims the trailing commas, then calls `Replace` with the element's own id, then trims again. After that it maps "364105" to "0" and commas to semicolons. `Replace` works on raw text, so for id 7 under province 17 the "7" inside "17" is also stripped. The path comes out as "0;1" instead of "0;17". The comment above the code already admits this. I'll split the trimmed `idPath` on commas and drop only the entries that equal the id. Then I'll join the rest with commas again and keep the later mapping steps as they are. The test should cover exactly this case: county 7 under province 17 under the root 364105, asking for counties under province 17. The single result's Path must be "0;17".

The helper that joins lower-level names with the delimiter uses `Aggregate` without a seed. That throws on an empty sequence, for example when the element is the top typed level or when every lower name is blank. Today the caller's catch swallows the error and empties the whole result. `string.Join` over the filtered names returns an empty string instead, and for one or more names it gives the same "A, B" output. I'm passing an array, probably because the target framework wants that overload.

In the street branch, the parent chain is built from `queryInputVal`, the locality entry, because the hint query searches localities. When the caller supplies no locality, that value is probably null, and `CreatePathParent` and `GetStructUpMpaFilter` would fail on it. I'll fall back to a new `MpaFiltr` whose `TypeMpa` is the locality type, and use it in both places. There is a second problem in the same branch. When a hint's path matches, the id is written to `filtrNoZipCode` even for streets, but the later chain lookup reads the locality filter. So for streets the matched id has to go on the locality filter. For other types it still goes on `filtrNoZipCode`. A conditional target on that assignment keeps the loop in one piece.

The loop that builds `parentPath` from the input elements skips the zip type but not blank names. Its comment says matched and unmatched values both extend `parentPath`, so a whitespace-only field can push a meaningless segment into the path that later unmatched entries inherit. I'll add the same `!it.Name.Trim().IsNullOrWhiteSpace()` check that the name-joining helper already uses. Like that helper, it assumes `Name` is never null, and that still needs a look.

Each catch around a `PoaServiceClient` call logs the error and carries on. If the channel has faulted, a later `Close`, probably through disposal after the try block, throws again and hides the original failure. I'll call `Abort()` when the state is `CommunicationState.Faulted`, in all four catches. I won't abort clients that are not faulted, so a normal close still happens when the error came from our own code rather than the channel.

The existing street test must keep passing with the path "0;7;12;20;30" and the same street names. That shows the whole-entry filtering does not change paths whose ids don't overlap. It would also be worth covering a street request without a locality, and a top-level element whose name join is empty. I have not yet checked what paths those two cases should produce.